The File > Open menu item does nothing: clicking it never shows the open dialog, so users can't pick an address or file from their history to load. Launching a scenario also builds the runtime executable path with a stray trailing space. Both should just work.

OpenToolStripMenuItem_Click already contains the right body, calling frmOpen.Show(), but it has no Handles clause. Nothing wires it to the menu item, so the click event fires into nothing. I could attach it with AddHandler in the form's load code, but the other menu handlers in this form probably use the Handles clause, so adding Handles OpenToolStripMenuItem.Click is the smallest fix and matches that style. While in this file I'm also fixing the scenario launch. sURcommand ends in "UE2Runtime.exe " with a trailing space and is assigned to StartInfo.FileName. The arguments are passed separately, already quoted, so the space is only a stray character in the file path. Whether every platform tolerates it is unclear, so I'll remove it.

A test should click OpenToolStripMenuItem and confirm exactly one frmOpen opens. It should also check that the dialog lists the history entries, that OK navigates to the chosen address, that Browse fills in the combo box, and that Cancel disposes the dialog.